The async UDP client code has small naming and style inconsistencies. A local is PascalCase like a type, and an endpoint assignment carries a needless cast under a bare "转型" comment. Behaviour should stay exactly the same, and the code should read cleanly and follow ordinary C# conventions. This is part of a wider cleanup across the project.

In the constructor the client builds an IPEndPoint from the configured "UDPAddress" and port 8002. It then assigns it to epServer through an explicit (EndPoint) cast, with a one-word comment above it. IPEndPoint already derives from EndPoint, so the implicit upcast does the same thing. I drop both the cast and the comment, and the meaning is unchanged. In the receive callback, the count returned by clientSocket.EndReceive is stored in BytesRead. The PascalCase makes it look like a property or type, so I rename it to bytesRead and update its single use in the Encoding.UTF8.GetString call that logs the server reply.

Neither edit changes runtime behaviour. The same endpoint object ends up in epServer, and the same byte count goes into the decode before receiving is reset to false. BytesRead is a method local, so nothing else can refer to it. No test is needed beyond checking that the client still compiles and still logs the decoded reply.